The WeChat messaging service breaks when the CRM database is MySQL. Saving a send record fails because the code fetches its number from an Oracle sequence with "from dual". Writing the coupon-send log and picking up pending template messages both use SYSDATE. Separately, on every database, the dynamically built query for coupon-message fields drops the last character of the text before the colon and leaves its bracket unclosed. Coupon pushes and template messages should work on MySQL the way they already do on Oracle, and the field query should be well-formed everywhere.

This file builds most of its SQL by hand, and several pieces assume Oracle. When IsSaveMsg is set, any database that is not SYBASE gets its record number from "select WXSEND_SEQ.NEXTVAL from dual". The coupon-send log insert into WXSENDYHQMSGJL stamps TSSJ with a literal SYSDATE. The query that collects pending template messages from WX_SENDTEMPLATELMSG filters on "DJSJ>SYSDATE-2". On MySQL none of these run: there is no sequence object, and SYSDATE-2 is not date arithmetic. The other files in this effort make similar fixes for MySQL, such as "delete from", aliases on derived tables and table-alias prefixes on DESCRIBE and LIMIT, so this file needs the same treatment.

For the sequence I'll add a MySQL branch ahead of the existing check and keep the other two paths as they are. On MySQL the number comes from SeqGenerator.GetSeq_CD("CRMDB_0", "WXSENDJL", 1), which probably keeps a counter in a table. SYBASE keeps its own path, and everything else still reads WXSEND_SEQ. I'm branching on DbUtils.GetDbSystemName instead of changing the non-SYBASE branch itself. That way the Oracle path, which works, is left untouched.

For the timestamp in the insert, DbUtils.GetDbServerTimeFuncSql(dbCommand) returns the right current-time expression for whichever database is connected. I'll use it rather than write another ternary. It also keeps SYSDATE on Oracle, so Oracle output should stay the same. The two-day window needs date arithmetic, not only a function name, and I don't know of a helper for that. So I'll branch on GetDbSystemName: MySQL gets "now()-interval 2 day", and everything else keeps "DJSJ>SYSDATE-2".

The coupon-message field loop has a real bug on every database. Each sendinfodata value is split at the first colon. The part after the colon is the column name. The part before it, held in tablename, is written in front of "( select <col> from WX_SENDYHQMSG where JLBH=...". The prefix is currently cut with Substring(0, jindex - 1), which drops the character just before the colon. The subquery is also never closed, so the SQL is malformed no matter what. I'll take Substring(0, jindex) and append the closing ")". One edge case is a value with no colon. IndexOf then returns -1: the new Substring(0, -1) throws, just as the old Substring(0, -2) did. So that case is no better and no worse. Right above, the DATA_TYPE lookup uses user_tab_columns, which only exists on Oracle. That lookup probably needs its own MySQL path, and it still needs a look.

Outside this file, the sibling changes use the same GetDbSystemName checks for MySQL, for example date versus trunc. The project's other files still need to be checked for SYSDATE, NEXTVAL, "from dual" and derived tables without an alias. I also need to confirm that the "CRMDB_0"/"WXSENDJL" counter exists on MySQL deployments. Its numbers must also not collide with JLBH values already in the table.

Tests need to cover three things. Against MySQL, saving a message gets its number from the generator and inserts cleanly. The coupon-send log gets a server timestamp. The template-message query returns only rows with DJSJ in the last two days. Against Oracle, the text that is built should still read NEXTVAL from WXSEND_SEQ and still filter on SYSDATE-2. Finally, for a sample sendinfodata value like "abc:COL", the field query should keep the full prefix and end with a closing bracket.